The range micro plot and grass detection display names currently look up their plot measurement with standalone type values such as RangeStationGrass. The plot measurement types are being consolidated onto the short codes like RS, SURFS and SWD. These names should resolve the range measurement for the current site visit so that they stay correct and build.

Right now the detection display finds its transect with Single on the detection's TransectId. It then gets the plot measurement from DomainProcessor.PlotMeasurement, passing only PlotMeasurementType.RangeStationGrass. The other micro plot display does the same with RangeMicroPlot. Elsewhere the data processor already moves from RangeMeasurement to RS, SurfaceSubstrate to SURFS and SmallWoodyDebris to SWD. It also keys saves by SiteVisitSequence.Current instead of One. These displays need to follow that, so they should ask for the RS measurement on the current visit.

I'll call the four-argument overload: type RS, SiteVisitSequence.Current, a null plot number and false. That matches how the processor calls PlotMeasurement internally, so both displays resolve the same measurement the save and validation paths use. I'm not keeping one-argument overloads for the old enum names, because that would hide the old names instead of removing them. The comment about RangeStationGrass is now stale and should be updated or dropped. A test should check that the name's first part is the RS measurement for the current visit. Transect lookup still throws unless exactly one transect matches.